The fill-event handler declares several locals (uuid, action, stream_type) that are never read. It also names the fill total dBuyPrice even though the same value is computed for sells as well as buys. This is misleading and clutters the code. The handler should be tidied so its variable names describe what they hold, with fill logging and balance refresh behaving exactly as before.

Right now the fill handler picks logAction from the order side, copies uuid, ask_bid and stream_type from myOrder into locals, and then never uses them. It parses price and volume, multiplies them into dBuyPrice, and when both are positive it logs the row through insertAutoDataGridView and calls requestAccount and requestAccount2. The product is the total amount for a sell fill just as much as for a buy fill, so the "Buy" in the name is wrong for half the cases. The comment near the call already calls it the total amount.

I'll delete the three unused locals and rename the product to dAmount. I'll leave the parsing, the positive check and the argument order alone. There is no behaviour change to test. What matters is that the file still compiles and that sell fills still log price × volume, for example 50,000,000 × 0.002 = 100,000. In another file I'm fixing casing on a local (ExceptItem becomes exceptItem) as part of the same tidy-up.